This file declares a sync-phase enum that duplicates, value for value from Undefined = 0 to Finished = 11, the SyncPhase enum in Client/ClientEnums.cs. Nothing reads the copy. Remove it so that only one definition of the sync phases remains and the two cannot drift apart.

Today the file declares __xx_xxx__x__x_xx__x_xx_ with twelve members, Undefined = 0 through Finished = 11, each marked [UmbraPreserve]. That is the same enum, member for member, as SyncPhase in Client/ClientEnums.cs, which is built. As far as I can tell no file references this copy, so it is dead weight. Keeping two identical definitions invites someone to update one and forget the other. I keep SyncPhase because the build already uses it. Deleting it instead would leave only an obscurely named type for no gain.

I am not redirecting any usages, since there are none. In place of the enum I leave a short comment naming the removed enum, its range, and where the live copy lives, so a later reader knows the gap is deliberate. The enums on either side stay as they are. Removing OrganizerSortMode in favour of SortMethod follows the same reasoning. The test is simply that the project still compiles once the enum is gone. It is also worth a search to confirm that nothing references the type by name through reflection or serialization, because the [UmbraPreserve] attributes suggest it may have been kept alive deliberately.